The logging calls in the Nanoleaf cloud transport are cluttered and inconsistent. The messages without placeholders carry an explicit empty argument array. Those with placeholders wrap their values in hand-built two-element object arrays. This makes every log line in PostRequestAsync, GetToken and GetLocalConnections harder to read and easier to get wrong when someone adds or edits a message. I want these calls to read naturally: the format string followed directly by its values, with no array plumbing. Logged output and control flow must stay exactly as they are today.

Every log site in this class goes through this.GetLogger()?.Invoke with the same leading arguments: the class name "NanoleafCloudTransport", the method name, a format string, and then an object array. Messages with no placeholders, such as "Access token has not been retrieved.", "Server is unreachable" and "Token could not be retrieved.", pass Array.Empty<object>(). Messages with placeholders build the array by hand. One is the status-code message, which uses new object[2] { response.StatusCode, url }. The others are the exception handlers, which use new object[2] { ex.Message, ex.StackTrace }. Nothing is broken, but the array construction is noise. The explicit size of 2 has to be kept in step with the initializer and the format string by hand.

The cleanup is to let the compiler build the array. I drop the empty arrays entirely and pass the formatted values as trailing arguments. This only compiles if the delegate type returned by GetLogger declares its last parameter as params object[]. Nothing else in the project changes alongside this class, so I expect it already does, but I still need to confirm the delegate's declaration before relying on it. If it were a plain Action with four type arguments, these calls would fail to build. The remedy would then be a change to the delegate type, not to this file. Keeping the explicit arrays would be the other option, and it is the form this code already uses. I prefer expanded arguments because every call site then reads like an ordinary format call.

The runtime behaviour should be identical. For zero trailing arguments, the compiler supplies an empty array on its own. For two arguments, it allocates a two-element object[] exactly as the hand-written code did. response.StatusCode is boxed the same way as before, and url is passed through unchanged. The format strings, the "{0} - {1}" pattern and the early return null paths all stay as they are. Each call still sits behind the null-conditional on GetLogger(), so a missing logger still skips logging silently.

The one params pitfall worth checking is a call that passes a single argument that is null or is itself an object[]. That argument would bind as the array rather than be wrapped into one. None of the sites here does that: each passes either no extra arguments or exactly two. ex.StackTrace can be null, but as one of two values it just becomes a null element, the same as before. The same holds for a null url.

Beyond confirming the delegate signature, nothing else needs to change in this class. All nine log calls are in PostRequestAsync, GetToken and GetLocalConnections, and I convert every one so no mixed style is left. Other classes probably use the same explicit-array pattern. They would be worth sweeping for consistency separately, but they do not need to change for this to build.

A test should pin the logged arguments, not just the fact that logging happens. Plug in a capturing logger and force a non-success status response. Assert that the format-argument array received has two elements, the status code and the request url. Next, force an exception and assert the two elements are the message and the stack trace. For the messages without placeholders, assert the logger receives an empty, non-null argument array. I would also cover a sync payload with zero devices, checking the "No devices found" message and that the method returns null.